The configurator writes command codes to the device's command register (register 12) as bare hex numbers in several places: saving the Z and C temperature tables, adding a linearisation point, setting the serial number, saving calibration, and gas-concentration calibration. The same command (for example the calibration save) appears as a repeated literal in different spots, and nothing says what a number means. Each write should use a single, named definition of its command, so readers can see which command is sent and all call sites stay in step. The device must receive exactly the same values as it does today.

Today this form sends commands by writing raw numbers to register 12, either through Modbus.WriteRegister on the open connection or through writeCodeToDevice, which opens and closes the port on its own. The values are 0x3DAF for the Z temperature-table save, 0x3D59 for the C table save, 0x2508 for adding a linearisation point, 0xb0a0 for the serial number, 0x64C4 before gas calibration, and 0x7294, which is used in three places as the calibration save or commit. The only clue to meaning is the occasional Russian comment next to a write. The calibration worker in another file has the same habit, with 0x5530, 0x55C3, 0x185D, 0x64C4 and 0x7294 inline.

The problem is readability and drift, not wrong behaviour. When one command is spelled as a literal in five places across two files, a typo in one copy would go unnoticed and nobody could search for "every place that saves calibration". I want each literal replaced by a member of Utils.SecureCode: CODE_CALIB_tTAB_Z_SAVE, CODE_CALIB_tTAB_C_SAVE, CODE_LINEAR_ADD, CODE_SET_SERIAL_NUMBER, CODE_CALIB_SAVE and CODE_CALIB_GAS_CONC here, plus CODE_CALIB_Iout_4mA, CODE_CALIB_Iout_20mA and CODE_CALIB_GAS_ZERO in the worker. Both writer methods take a ushort, so each use needs an explicit (ushort) cast from the enum. I prefer an enum over a set of const ushort fields because the commands form one closed set and the member names read well at the call site. The cast is a small price. I still need to check whether that enum already exists with these members or needs adding, and that every member holds exactly the value it replaces.

The cast matters for one value. 0xb0a0 is above the signed 16-bit range, so if the enum's underlying type were short that member would not compile. With the default int, or with ushort, it is fine. Values must not shift during the rename. CODE_CALIB_SAVE in particular has to stay 0x7294, because the same code is used in the plain save path, the post-calibration save, and the gas calibration sequence. I am deliberately leaving the register addresses (12 here, 0x000C and 0x0003 in the worker) and the 0x0000 clear write as literals. They are register numbers and a reset value, not commands, and folding them into the same enum would blur what it is for.

Nothing about port handling changes. The existing comments about writeCodeToDevice closing the port stay true, as do the try/catch blocks around each write. The worker's comment that still names 0x7294 reads a little oddly next to a named constant. It is accurate, though, so it can stay or be reworded later.

A test should pin down the numeric value of every enum member against the old literals, so a future edit to the enum cannot silently change what the device receives. If the Modbus writer can be faked, a second check should record the value written to register 12 by the Z and C table saves, the serial-number path and the calibration save, and compare it with the expected code.